The account-title configuration form exposes five public boolean properties that report whether an account title is enabled for each ledger: cash, petty cash, checking deposit, credit sales and payable. All five are spelled with "Chacked" instead of "Checked". The misspelling is part of the form's public surface, so every caller has to repeat it, and it makes the API look careless and harder to search. The properties should be spelled "Checked" everywhere they are declared and used, with no change in behaviour.

Today this code opens the account-title configuration form in two places. In one it creates a new entry, passing `out __DUMMY2`, and in the other it updates the entry identified by `key`. Both calls read the same set of values from `accountTitleCfgForm_C351`: the name, the keyword, five ledger flags and `AccountTitleBalanceState`. The five flags are read through `AccountTitleCASHChacked`, `AccountTitlePETTY_CASHChacked`, `AccountTitleCREDITChacked`, `AccountTitleCREDIT_SALESChacked` and `AccountTitlePAYABLEChacked`. After each call the code runs `DISP()`, and in the update path it also restores `DGV.CurrentCell`. Nothing is functionally wrong. The issue is only the typo in the property names.

I am renaming the properties at their declaration in the form class and updating the callers to match. I am not adding correctly spelled aliases next to the old names. These are public form properties, and keeping both spellings would just preserve the clutter. Because this is a plain rename, the compiler will flag every reference I miss. So the real work is to rename all five declarations, fix both call sites here, and search the project for any other "Chacked" references, such as other forms, designer code or reflection-based binding, which I still need to check. The getters and their doc comments stay as they are. I am only changing the identifiers. The argument order in both calls must stay exactly the same so that each flag still lands in its ledger's parameter.

The build is the main check. Beyond that, a test of the add and edit paths should confirm that each of the five checkboxes still reaches the matching ledger flag in the saved account title. A swapped argument while editing would compile silently, so that mapping is what the test needs to pin down.